The IPTC view's fields for Application-record tags come up empty when an image is shown. Each field knows its tag number, but nothing gives it the entries the loaded IPTC data already holds for that tag. Displaying a picture should fill each field with its current values so users can see and edit what is stored.

When a field is created, the code calls Works.SetIPTCTagNr with the Application record and the byte value of its tag. On display, the refresh loop clears each field inside a Try/Finally ending in EndUpdate, sets its reference, and calls LoadFromIPTC(True). Nothing ever hands the field the matching tags from _IPTC, so LoadFromIPTC probably has nothing to load and the field stays blank. The field itself does not expose which tag it was set to, so I keep a dictionary from each IPTCControlWorks to its IPTCApplicationTag, filled where SetIPTCTagNr is called.

In the refresh loop I look the field up. If a tag is recorded, I pass every entry from _IPTC.Tag(IPTCRecord.Application, CByte(Tag)) to AddIPTCTag before LoadFromIPTC runs. The setup returns early when Works is Nothing or there is no tag, so those fields get no dictionary entry and are skipped. Repeatable tags must yield one entry per occurrence. A test should show the fields holding the stored values after display, and that displaying again does not duplicate them. That depends on Clear probably dropping the earlier IPTC tags, which still needs a look.